Tests that wait for an asynchronous log line, such as the PlayFab "Successfully updated user data" message or "Transaction State = FAILED", currently step a fixed half second and hope the line arrives. This is slow when the line arrives early and flaky when it arrives late. Tests should instead wait only until the expected line appears, with a longer upper bound.

CaptureLog subscribes to Debug.logged, runs the action, and unsubscribes in a finally block. Callers that need a line produced a few frames later each wrap their action with StepUntil(() => false, 0.5f, 0.02f), or 0.5f with the default step in the gem-purchase test. That always burns the full 0.5 seconds and never exits early. It also fails outright if the save callback takes longer. The condition can't move into the callers' StepUntil easily because the list being filled is local to CaptureLog.

So I'll give CaptureLog an optional Predicate<string> until and a seconds budget defaulting to 5. After the action runs, it steps frames at 0.02 until a captured line matches. The check takes the same lock as the logging delegate, and it all sits inside the try so the handler is always detached. With no predicate, behaviour stays as it is. The callers in the game, progress and platform tests collapse to passing the predicate. A test should still assert Contains afterwards, because StepUntil's result isn't surfaced and a timeout must fail the test.